When a device tab selection is cleared and nothing is newly selected, several device views throw because their tab-changed handlers assume exactly one added item. They should tolerate this quietly. Also, a freshly defaulted "appProfilesEnabled" app setting should be persisted, not just held in memory.

Each view's DeviceTab_Changed override calls the base handler and then casts e.AddedItems[0] to TabItem to compare its Tag with "SecondTabContent". A selection change that only removes items, such as clearing the selection, leaves AddedItems empty, so indexing throws. The fix is an early return whenever AddedItems.Count is not 1, placed right after the base call. That way the base handler still runs and only the tab-specific image-opacity and point-and-scroll logic is skipped. The same guard goes into every sibling view, and the stale comments that warned about this throw get updated. A null Tag is still assumed not to happen. A test should clear a tab selection and expect no exception, plus a normal switch to the second tab and back.

Separately, when no "appProfilesEnabled" parameter exists in the device's AppSettings, the code adds one with value "0" but never writes it out. So the default is recreated on every load and is never persisted. I'll call DeviceFactory.SerializeDevice(DeviceModel.Device, null) inside the same branch, so it only writes when something was added. I still need to check what the null argument means to SerializeDevice. A test should confirm that a device without the setting ends up with it in its serialized form.